Host.Show() reports what a player sees, meaning the scene, texts, buttons, pictures and camera view. It says nothing about what a player hears. Tests therefore cannot check that sounds such as the alarm, the fence breaking or the timer beep actually play, or that muting stops them. The dump should also list the sounds that are audible.

Today Show() builds its text dump from the scene, the button names (UI buttons plus GUI.buttons), the active images that are not buttons, the GUI labels and the main camera. Audio is not in it at all. A test that wants to know whether a sound is audible has to fetch an AudioSource directly, the way the settings test does with See.Get<AudioSource>("Music").mute. I'd rather the dump cover hearing the same way it covers seeing, so assertions can work on the Show() string. I'll update the comment on Show() to match.

I'll find every AudioSource and keep the ones that are playing and not muted, since that is what a player actually hears. Each one is printed as its object name followed by its clip name. One edge case: a source that is playing with a null clip would throw on a.clip.name. That probably can't happen because a source needs a clip to play, but it is worth a look. A test should show a sound appearing on the "hears:" line while it plays and disappearing once it is muted.